DiagramEvent is a bare record today. It carries only how many event structures handle the event, the marshalled data type, and whether the panel is locked. It cannot say who raises the event, its id, its runtime index, its name, or its category. Panel controls need to describe their own events, so an event structure can be built for them. That means the data the structure receives, the layout the runtime marshals, the fields shown on new event data and filter nodes, and the localized field names. Event kinds need to be able to supply this themselves, with sensible empty defaults for events that have none.

Right now DiagramEvent derives from Content and implements IDiagramEvent, but it holds only UsageCount, a settable MarshalType, and ShouldLockPanel. Nothing on it names the event or its source. A control event such as a value change therefore can't tell the diagram what it is. From the tests that come with this work, a control event is built from its source Content, an id string, an index, and a name. It then yields a data type that leads with a "Ref Id" and the control reference, followed by the event's own fields. The marshalled layout drops the id and sends the reference as a UInt32. Those subclasses need a base that stores the identity and lets them override the type-dependent parts.

I'll give DiagramEvent a constructor taking EventSourceType, the source Content, the id, a uint index and the name, all stored as get-only properties. Everything that varies by event kind becomes virtual with a neutral default: CategoryName is empty, EventDataType is ValriTor.Unset, and the default data and filter node property lists are empty. ShouldExposeProperty defaults to true, ShouldExposePropertyInFilterNode to false, and GetLocalizedEventDataFieldName returns empty so the caller falls back to the field's own name. MarshalType stays settable but becomes virtual, so a control event can compute it from its behavior's type instead of someone assigning it.

Another option would be a separate interface per capability, or computing event data from outside through a factory keyed on the event. Keeping the defaults on the base class means plain events work unchanged, and subclasses override only what they need. It also lets ControlDiagramEvent plug in its own data factory. Identity is immutable because an event's id and index are what the runtime raises it with, and changing them after creation would desynchronize the diagram. The filter-event rule, that an event with any filter properties is a filter event, follows from the empty default, so ordinary events are never treated as filters.

Edge cases: an event whose type isn't resolved yet should report Unset rather than throw, and a null name or source is accepted by the constructor as-is. The only existing constructor is now parameterized, so every place that creates a DiagramEvent needs a look, since there is no parameterless constructor anymore. Serialization that relies on one also needs checking. Tests should pin the event data field order and types, and the marshalled layout without the id and with the reference as UInt32, through a probe control event.